When an import fails, nothing tells the user. An error during setup is silently swallowed, and an error inside the background work still fills the progress bar as if the import had succeeded. Failures should show their message to the user instead of looking like a finished import.

Two paths hide failures today. In the earlier method, a bare catch with an empty body swallows any exception, and execution carries on past the try/finally as if nothing went wrong. In backgroundWorker1_RunWorkerCompleted, the handler never checks e.Error. It sets upbImport.Value to upbImport.Maximum and re-enables bnImport, and its comment even admits that DoWork exceptions are not looked at. So a failed import ends with a full bar, which reads as success.

For the catch, I'll bind the exception, show ex.Message in a MessageBox titled "Import Error", and return. The finally block still runs its cleanup. In the completed handler, I'll check e.Error first, re-enable bnImport so the user can retry, show the same kind of message, and return before the bar is filled. I'll also drop the now-false part of the comment. A test should pin down that a throwing DoWork leaves the bar short of Maximum, re-enables the button, and surfaces the message.